When the LAN sniffer is stopped and started again quickly, the receive left pending on the old socket can finish after a new socket is already in place. Its callback then treats the new socket as its own, which can fail or cause trouble. A late callback from a closed socket should do nothing to the current one.

At present, BeginReceive passes null as the async state. Receive only checks that sm_objUDPClient is non-null before it calls EndReceive on it. Stop lets go of the client before closing it, so a callback that the close completes normally finds null and skips. But if a new client is probably assigned soon after, by a restart, the stale callback sees a non-null field. It then calls EndReceive on the new client with an IAsyncResult that belongs to the old one. That most likely throws. It could also go on to queue a second receive, which breaks the rule of one pending receive.

The fix is to pass the client itself as the async state. Receive then goes ahead only when objResult.AsyncState is the same object as sm_objUDPClient. This ties each callback to the socket that started it. It needs no generation counter or extra field. The null check stays, for the simple stop case. I'll update the comments to say "let go" rather than "set to null".

A test should stop and restart quickly. It should confirm that the old callback never calls EndReceive on the new client and that only one receive is pending afterwards.